When I tap "Take All" in a storage's inventory view, the items jump into the player's inventory with no visual feedback. Each item type taken should show its icon flying from the other storage's grid into the player's grid, so the transfer reads clearly.

Right now TakeAll only calls StoragesModule.MoveAll from _otherStorageId to PlayerStorageId. The grids then rebuild with no transition. _otherElements already has MoveItemImageTo, which takes a map from item id to a target position. So I call it first, while the icons are still on screen, and aim each one at _playerElements.transform.position. Only after that do I do the MoveAll. If I did it in the other order, the source slots would already be empty. I build the map from GetStacks(_otherStorageId), skipping empty stacks. I take distinct ItemIds, because ToDictionary would throw if two stacks held the same item. This needs System.Linq.

To test it, the grids must sit apart on screen, so the host setup offsets OtherStorage to x 400. The test opens StartChest and taps TakeAll. It checks that an "Icon(Clone)" is parented to SimpleUI and that after 6 frames its x is between 150 and 250, meaning it is mid-flight. After 10 more frames the icon should be gone.